When a player in a base changes account from the menu, the base has to be left cleanly. Other players in the same base must be told that this player left, as they are when anyone leaves. The game must then return to the login screen. Logging in again must land in the lobby, not in a stale base. Without this, others keep seeing a ghost player and the next session starts broken.

The "Đổi tài khoản" entry sits at the bottom of the row list under the "Năng" tab of the base menu, below the screen edge, so it has to be scrolled into view. What tapping it does from inside a base still needs a look. My guess is that it jumps straight to SessionState without the base being told, and it may leave base state behind. Switching account has to go through the same leave path as walking out of the base. That path sends the -98 message that other clients in the base receive, carrying my GameScreen.ItemLayer and a false flag. It also has to tear down base state before the session screen shows. I want to reuse the existing leave logic rather than write a second notification, so the two exits cannot drift apart.

The test enters the base with a second client present. It empties the equipped, bag and shop items, probably to keep the menu predictable. It opens the menu, drags the list up, and taps the entry. It then checks three things. The screen becomes SessionState. The other client gets -98 with my layer and false. Logging in again as "tester" lands on Lobby, which shows no stale base state is carried over.